The connection editor narrows the validated device id and port values when it copies them onto the server, USB and UDP connection objects. This casting is noise at every assignment. The form should pass the values as they are while creating and updating connections exactly as it does today.

Today the editor parses and range-checks its inputs, then casts at each hand-off. devId goes through (uint) into server.DeviceId. The USB port goes through (byte) into both the Con.Usb constructor and usb.Port, after a check that rejects 0 or anything above 99. The UDP port goes through (ushort) into udp.Port. The casts exist only because the connection classes declare those members with narrow types. I'm widening the member types and the Con.Usb constructor parameter in the connection classes, which is why the casts can go.

The other option is to keep casting at every call site. I'd rather fix the types once than repeat conversions that hide the real range checks. I still need to check that storage and serialization of these fields, and every other caller of Con.Usb or the Port and DeviceId setters, still compile and keep the same values. The range checks in this form stay as they are, so a test should confirm that a boundary port like 99 and a typical device id round-trip unchanged through create and edit.